In Welletec8CoreModel's Android data accessor, the JSON string returned from the activity's getWelletec8Info call sits in a local named `ss`. That name says nothing about what it holds. It should have a descriptive name so the parsing step is easy to read and maintain.

Right now the accessor gets the UnityPlayer class and its currentActivity, then calls getWelletec8Info on it. The returned string goes into a local called `ss`. That value is logged with the "welletec8 oninit " prefix and handed to JsonUtility.FromJson<Welletec8CoreModel> to fill mData. Nothing is broken. The problem is only that `ss` hides the fact that this is the raw JSON payload from the Java side, and anyone reading it has to trace the call to find that out.

I'll rename it to infoJson, which says both where the value comes from (the info call) and what format it has. It is a local, so the rename affects only those three lines. The log text, the Java method name and the parse call stay the same. There is no behaviour to test. A build check is enough, plus a look at the log output on a device to confirm it still prints the same.